The recording upload manager talks to the screen directly. It reaches into the upload card stack, the workspace notice toasts, the WPF clipboard and the application dispatcher on its own. Because of this, the upload loop cannot be built or exercised without a running WPF application, and it can't be unit-tested. It also drags view-layer references into a service.

I want the upload logic to reach everything on screen through a boundary that can be replaced. Then it runs the same when there is no screen. The visible behaviour in the app (cards, announcements, toasts, copy details, UI-thread dispatch) must stay exactly as it is today.

Today RecordingUploadManager mixes two jobs: deciding what an upload does, and putting it on screen. Every card change goes straight to UploadCardStack.Shared, whether it is Reveal, Announce, Remove, MarkUploadStarted, UploadElapsed or CloseAfter. Notices go to WorkspaceNoticeToast.ShowMessages. CopyDetails calls System.Windows.Clipboard.SetText. The two dispatch helpers, Ui and OnUiAsync, read Application.Current?.Dispatcher themselves. OpenCard also works out which monitor the card belongs on, using RecordingManager.Instance.LastRecordingArea and HudScreens, and builds the title and subtitle before it calls Open. The result is a service that imports System.Windows, the design system and workspace views, and can't run anywhere except inside the live app.

I'll put one interface in front of all of that: an upload surface, injected through the constructor. It covers the card operations the manager uses, plus notices, clipboard text, and the two dispatch primitives, a fire-and-forget Post and an InvokeAsync that returns a result. I'm moving the dispatch into the surface, not keeping it in the manager, because the dispatcher is the deepest WPF dependency. A fake surface can then run posted actions inline. The other option is to wrap only UploadCardStack behind an interface. That still leaves Application.Current and Clipboard in the service, so it doesn't meet the goal. I'm also moving the monitor placement and title formatting into Open(pending, fresh). That logic is purely about presentation. Keeping it in the manager would keep the dependencies on HudScreens and the design system. The manager still sets Destination itself, because DestinationText is its own logic.

Since the surface is an instance field, ShowProblem, ReportProgress, CopyDetails, Ui and OnUiAsync stop being static. That's fine, because they're only called from instance code. The WPF implementation keeps the current semantics word for word. Post returns silently when there is no dispatcher or shutdown has started, runs inline when already on the UI thread, and otherwise calls BeginInvoke without awaiting. InvokeAsync returns default in the same no-UI cases. That default matters: for Job it is null, and UploadAsync reads null as "leave for next launch". I'm keeping that note on OnUiAsync.

There are a few edge cases. CopyDetails wraps the clipboard call in a try/catch because another process can hold the clipboard. The implementation has to let that exception through to the manager, not swallow it, so that the existing log path still runs. ShowNotices takes nullable strings because the server's notice message can be null. The implementation passes them on to WorkspaceNoticeToast.ShowMessages as they are, so its handling of nulls probably stays what it was. The deletion path announces before it removes, so screen readers still hear the message while the element exists. That ordering carries through unchanged.

The DI registration also has to change. The factory for IUploadManager now passes in the new on-screen surface, and that file needs a using for the upload views namespace. I should check for any other place that constructs RecordingUploadManager directly, because it would no longer compile.

Tests should use a fake surface that runs Post inline and records its calls. They should pin these down: a successful upload ends with Announce(Uploaded) and CloseAfter with 2 seconds when the browser took over, and 4 seconds otherwise. Progress announces each quarter only once and never at 100%. Delete announces before it removes. A clipboard failure is caught and nothing is announced. A surface whose InvokeAsync returns default leaves the recording for the next launch.